The battery EEPROM preparation in the PelmelioII driver does not build. It reads a module ID and a battery ID that its module entries do not expose as written, and it relies on a battery-ID rearrangement that is missing. It needs to build and send correct module IDs.

When the driver builds `inData`, `tMod` takes `tt.moduleID` from each entry of `moduly.Moduly`. That entry type keeps its module info in the `modul` field, a `PARAM.T_moduleInfo_ID`, so the ID has to come from `tt.modul.moduleID`. `tMod_b` reads `moduleBatteryID` directly from the same entry. That means the struct needs its own `moduleBatteryID` string, and `PARAM.VLASTNOSTIBATERII` needs the battery-ID fields its table entries are matched by. I don't copy the module ID onto the entry, because `modul` already holds it.

The conversion for a 28-character SAFT/EVE battery ID is a separate problem. I don't know its ordering, and nothing in the repo states it. If I guessed, the EEPROM could receive wrong data without any error. So `ArrangeInCategoriesToString` throws `NotSupportedException`, and any path that reaches it fails loudly until the real order is supplied. A test should check that `tMod` holds each entry's `modul.moduleID` in order, with `tMod_b` parallel to it, and that calling the rearrangement throws `NotSupportedException`.